The time-handling scripts are hard to read because their local names and fields are opaque. Examples include url1, value1, timeString, x and y, and in other scripts pptime, t_t, hexString, and a helper called WeatherSetSingin that actually returns elapsed seconds. I'd like these names changed so each one says what it holds: the time server address, the current and last-online times, and seconds since midnight. Behaviour must stay exactly the same. The goal is to make the fragile date arithmetic easier to review and maintain.

In WEBTimeManagerScript, the server address lives in a field called url1, and getServerTime passes it to IServerTime. WeatherSetSinginDay copies CurrentTime and LastOnLineTime into throwaway locals (value1, timeString) just to hand them to GetTimeSqite. The online-duration code computes x and y with CountSec and then sets CurrentOnLineTime to x - y + LastUpLineTimerOnLine. Nothing here is broken, but none of these names tell you what the value means. I plan to rename url1 to timeServerUrl, drop the pass-through locals so GetTimeSqite reads CurrentTime and LastOnLineTime directly, and call the two CountSec results currentSeconds and startSeconds. That keeps the subtraction next to the existing comment about seconds since midnight.

I'm choosing rename-only edits over deeper cleanup, such as replacing the field-by-field arrays with DateTime here the way the countdown scripts already do. The reason is that the comparison loop in WeatherSetSinginDay and the IsTwoDay assumption have their own subtle semantics, and I don't want to change them quietly. Inlining the locals is harmless because both are plain reads with no side effects.

The same cleanup applies elsewhere. GetWebTimeScript has its own url1. SingManagerScript duplicates the local-copy pattern. WeatherLoadPageOffLine uses hexString for values that are not hex. Both GetMoneyDownTimeScript and ShowTanHaoO have a WeatherSetSingin helper, which I'd rename to ElapsedSeconds. Any other callers of these private helpers probably need a look.

For tests, I want the elapsed-seconds values, the sign-in and day checks, and CurrentOnLineTime to come out identical for the same inputs before and after the renames.